After a save is loaded, scripts read stale permanent and in-game variables, because only a normal jump refreshes the variable tables. Loaded scenarios should see the same current variable data that a normal jump sees, so that branches and text that depend on saved variables behave correctly.

Today the scenario-load path reads the file and then branches on onLoadFlag. When it is 0 (a normal jump), it clears the message and backlog and fetches Permans and Ingames from GlobalManager via GetAllPermans and GetAllIngames. On a load, the else branch only resets onceFlag, so the core keeps whatever variable dictionaries it held before. The saved values that GlobalManager now holds are never picked up. MacroDictionary, by contrast, is fetched unconditionally after the branch.

I want to keep the load branch's reason for existing: it preserves the message and backlog for SetLoadScreen. So I will not merge the branches. I will make the else branch also pull Permans and Ingames from GlobalManager, and I will update the comment to say both paths take the variable tables again. Whether GlobalManager has already applied the save data by this point still needs a look. A test should load a save whose variables differ from the current session, check that conditions evaluate against the saved values, and check that the backlog is still restored.